Some screens cannot be opened properly today. The About page has no working way to be constructed with a back button and its layout loaded. The "settings for this calculation" screen cannot be built at all. That screen should let a user change project defaults on a temporary job used only by the next calculation, then accept or cancel. The full-screen settings page also forces every caller to say whether this is the first-time experience, even though most callers are not. These gaps block navigation from the menus and calculation flows.

AboutPage derives from BaseContentPage, but the class has no constructor that picks a back-button style and calls InitializeComponent. Without one, the XAML is probably never loaded and the page is not set up for back navigation. I'll give it a parameterless constructor that passes eBackButtonStyle.Back to the base and loads the component. FullScreenSettingsPage takes a required isFTUE flag. Defaulting it to false lets ordinary callers write new FullScreenSettingsPage(). Callers that already pass true or false keep working.

ChangeTempSettingsPage already has the mPriorValues field, the CreateTempJob method and (probably) the accept and cancel handlers, but it has no constructor that builds the screen. I'll add one that takes the prior values dictionary and stores it. It sets the title to "Settings for this calculation" with no back button, so the user must leave through Accept or Cancel, and it creates the temporary job. It then hosts a ProjectDefaultsView bound to Globals.CurrentJobElement.PhoneTempJob, placing it above a right-aligned Cancel/Accept row, all inside a ScrollView. I'm reusing the existing project defaults view rather than writing a second form so the two stay consistent.

One risk needs a look. CreateTempJob is async void, and I call it right before ProjectDefaultsViewInit reads PhoneTempJob. If CreateTempJob awaits anything before it assigns the temp job, the view could bind to a stale or null job. Tests should check three things. The About page opens with a back button. The temp settings page shows the temporary job's defaults and returns its values on Accept. Cancel leaves the prior values untouched.